The channel-manager tests are flaky. A test sends state data to clear or set channels and then goes on at once, but the listener may not have finished handling that datagram. A user channel may still be reselecting its source, so later steps race with it. The tests should wait until the sent data has fully taken effect before going on.

Right now the subscriber test sends empty DepthBelowTransducer lines to both the sounder and the NMEA0183 ports. It then waits on the user channels "Depth+Transducer-NMEA0183" and "Depth+Transducer-Sounder" becoming unavailable. That check can pass while the listener is still handing on the rest of the datagram. A user channel reselects its source on the thread of the source that changed, so the reselection can still be running when the test sets varDepth and subscribes. I'll give SendStateData a variant that takes a condition, waits for it after each send, and then pauses briefly so the datagram finishes. I'll use it per port here, and in the GPS-quality and NMEA0183 tests too.

I'd rather wait on the system channels "Depth+Transducer-Sounder" and "Depth+Transducer-NMEA0183" than on the user channels. The system channel shows that the data was applied. The user channel's state is exactly what may still be settling. ThreadKiller also changes so it joins briefly before interrupting, which probably keeps teardown from cutting a listener off mid-datagram. The test should still pin down that the subscriber gets 7.25 until it unsubscribes.